The mimsc binding wrappers, ImRspAddcontactNew among them, declare that they implement IItfPacker from the Mimsc namespace. The packer interface is expected in the parent Com.Ixvonex.Mobileim.Channel.Itf namespace. Code that uses these packets through that shared interface should work across all of them.

Today ImRspAddcontactNew derives from Java.Lang.Object and implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. That is the wrong reference if the interface is bound one level up, in Com.Ixvonex.Mobileim.Channel.Itf. The class would then either fail to compile or implement a different type from the one shared code expects. I can't rule out a stray duplicate in Mimsc from the class declarations alone, so I need to check where IItfPacker is actually defined. Its Java package probably lines up with the target namespace.

The fix is to point the fully qualified base-interface reference at Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker. I keep the global:: form so the name is never resolved relative to the enclosing Mimsc namespace. I don't want to add a using directive, because a leftover Mimsc.IItfPacker, if one exists, could still shadow the right one.

The same reference has to change in every sibling packer, including CntRspGetblack, ImRspDelcontact, NotifyPlugin, MessageBody, ImRspSendimmessage and the others. Some of these files have using Com.Ixvonex.Mobileim.Channel.Itf.Mimsc, so I should check that none of them still resolve IItfPacker through that import.

A test should check that an ImRspAddcontactNew instance can be assigned to Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker. It should also check that the project builds with no Mimsc.IItfPacker reference left anywhere.